In the submission dialog, pressing OK with a date that does not convert (for example "soon" as the publish date) closes the dialog as not-OK, as it should. But it leaves the browser grids' events switched off, so the window stops reacting afterwards. Events need to be back on after such a failure.

ReadData writes the dialog's fields back to the row one at a time, converting each by column type. The shared KBFConn.NoEvent flag is raised while it runs. When a conversion throws, the flag stays raised. btnOK_Click catches the exception, closes the form without setting the OK flag so the Closing handler undoes the partial values, and rethrows. Nothing on that path lowers NoEvent. The outer handler that turns conversion errors into a message box has the same gap. I lower NoEvent in both places: before Close in btnOK_Click, because Closing runs inside Close and may rely on events, and in the outer catch before KPrompt.Inform. I also update the doc comments to say so. Reworking ReadData with its own try/finally would be broader, and its contract about partially written columns should stay as it is.

The test seeds a KSite and KSubmit row and sets txtPubDate to "soon". It clicks btnOK and swallows the FormatException. Then it asserts that ShowDialog does not return OK and that KBFConn.NoEvent is false.